The cloud-backup test where a backup is cancelled before the cloud's file list arrives relies on a fixed three-second sleep. On a slow machine the list may not have come back yet when the assertions run. On a fast one the wait is wasted. The test should wait exactly until the backup's list answer has been handled, so it is reliable and quick.

Right now the test marks the flight logs dirty, clicks "Backup all to cloud", cancels the backup screen, and then sleeps 3000 ms before asserting that `cancelled.Successful` is false and that the logs are still marked as not backed up. The sleep is only a guess that the server's ListFiles response has reached the cancelled backup by then. Nothing ties the assertion to that event, so the test can pass without exercising the late-arriving list at all.

I want two ordering points instead of a timer. First, I note how many entries `server.Log` holds before clicking, taking the lock. Then I use `WaitFor` until a later entry contains "/Cloud/User/ListFiles", which shows the backup's request reached the server. Second, from the UI thread I issue my own `CloudStorageListFilesJob` for "*.flightlog" and wait on it. My assumption, which I still need to check, is that responses are handled in order on the UI thread, so mine completes after the backup's answer has been processed. Skipping the earlier entries matters, because otherwise a ListFiles request from a previous step would satisfy the wait too early. The null check guards against null log entries.